The test code carries redundant casts: generic instantiation results are cast back to the type they already have, and some numeric values are cast to the type they already are. This adds noise and compiler or analyzer warnings. It should read cleanly without changing what the tests do.

In this test, the menu prefab is loaded through App.ResMgr.LoadSync<GameObject>("TriggerTipsMenu") and passed to GameObject.Instantiate. The result is then cast with "as GameObject". Because the loader is typed, the generic Instantiate overload probably already returns a GameObject. That makes the "as" a no-op that only adds clutter and likely a redundant-cast warning. Dropping it keeps behaviour identical. Converting to var would also work, but I keep the explicit type so the surrounding code reads the same way.

The same pattern appears elsewhere. The test support setup that instantiates "GUIMgr" has the same cast. Map-block ids are passed through (uint) even though TileCoord2BlockId probably already yields that type. A server time is passed through (long) before it is assigned to openAt. I clean those up together. Each removal only holds if the source and target types really match, so I check each one. No new test is needed: the existing tests compiling and passing unchanged is the check.